For a connection to "localhost", IsLocal can briefly report false while the constructor's background DNS lookup is still running, even though the final answer is true. Whenever it is read, it should give the lookup's real answer, with false only for non-local hosts or failed lookups.

The DNS completion callback sets m_IsLocal to false first, then calls Dns.EndGetHostEntry, then assigns the result of IsLocalAddress, and only after that sets m_ResultEvent under the lock. The early false was meant to leave a definite answer if EndGetHostEntry throws. But it opens a window: a reader that reaches m_IsLocal after that first assignment and before the real one sees false for a local host. That reader probably goes through the IsLocal property without waiting on the event, for example after CloseEvent has run. I still need to check that path.

My fix is to set false only in the catch block. A failed lookup, or an exception from IsLocalAddress, still ends with a definite false. A successful one writes m_IsLocal exactly once, with the real value. I keep the event handling and the lock as they are. A test should build a localhost ConnectionParameters and read IsLocal at different points during the constructor's lookup, expecting true every time.